The Garbage10 card event currently requests its trigger on every game win, whatever the overall score. It should fire only when the win comes with a high enough overall score, with that score set the same way as for the other score-gated cards.

Right now OnGameWinEvent calls EventManager.Singleton.RequestEventTrigger(this) unconditionally, and the comment in OnEnabled says outright that there is no threshold. Cards such as Garbage3 and Power3 are set up in the scene with an "m_scoreThreshold" value, so Garbage10 should follow the same pattern. I'm adding a serialized int m_scoreThreshold and checking GameScore.Singleton.OverallScore against it inclusively (>=) at the moment of winning. Because the check happens only on the win callback, the card still needs no saved state, and OnSave can stay as it is.

The scene setup has to move Garbage10 from the plain CardEvent call into the thresholded group, probably at 70 next to Garbage3. Otherwise the field defaults to 0, and every win would still pass. A test should draw every request, win a one-turn game with score 0, and check that Garbage4 ends up enabled while Garbage10 stays disabled in card_config.xml.